The signature tests draw their strokes by reaching into the view and calling a helper that feeds touch points straight to the pad. That is not how the user draws. It skips the runner's own command path, which the other view tests are moving onto. The first test also stops at Save and reopening the form. It never checks that the saved signature reaches the server when the device syncs. The signature tests should draw the way the runner draws. They should also prove that a saved signature is synced to the server unchanged, so that the round trip is covered from end to end.

Today both signature tests find the `SignatureField.SignatureCtrl` with `ViewSteps.Find` and then call `ViewSteps.Stroke` with tuples of points. The tests then read the Signature field, which holds a string like `SIG1;<number>;20,20 40,30 60,20`. Strokes are separated by semicolons. The first test clears the pad, draws two strokes, taps Save, reopens the form and checks that the pad redraws ink wider than 100 pixels. Nothing in it looks at the server. So a signature could be saved locally and still be lost or mangled on sync, and the test would pass.

The runner has a draw line, such as "draw SignatureCtrl x,y x,y ...". The image editor tests are switching to it, and the attachment tests now tap through "tap" lines instead of strokes. I want the signature tests on that same path so every view test drives input the way a script would. It also means the pad no longer has to be found just to stroke it. The Fit test still keeps the `pad` variable for now, because later code there may use it. I'll leave that alone unless it turns out to be unused. Each of the four existing strokes maps directly onto one draw line with the same integer points. The regex assertions stay the same, which shows the runner produces the same field text as the old helper did.

For the sync part, I'll capture the field string after the two strokes. Then Save, and then "tap Update" to sync. After that I'll assert that the server store's WorkOrder record WO000001 holds exactly that string. I'm assuming the signature sits at field index 14. That needs a check against the sample's form definition, the same way the pickers test reads index 5 for Quantity.

The test should pin down three things. The multi-stroke encoding comes through the runner unchanged. Clear empties the field. The exact string arrives on the server. Reopening the form must still draw the ink from the record. The method name and summary should change to say that syncing is now covered.